In the player input handling, the right-stick throw reading is stored in a variable named `l3`, even though it is the right stick's direction vector and not a button. The name misleads anyone reading or tuning the throw logic. It should describe what it holds, with throwing behaviour left exactly as it is.

The right-stick throw code reads `InputManager.ActiveDevice.RightStick.Vector` into a local called `l3`. That name suggests the stick-click button, but the value is the stick's direction. It is compared against the squared-magnitude thresholds, 0.8 to fire and 0.3 to re-arm, and copied into `throwDir`. The nearby comment "Throw clockwise - L3" adds to the confusion. I'll rename the local to `rightStick` so the threshold checks and the assignment to `throwDir` read plainly.

This is a pure rename inside one method. The thresholds, the `rightStickThrow` latch and `throwRock` stay as they are, so nothing outside needs to change. The same renaming pass is happening in other scripts: `r` becomes `sqrDistance`, `t` becomes `letterIndex`, and `num` becomes `numMatching`. A test should pin down that one throw fires when the squared magnitude crosses 0.8, and that it re-arms only after the squared magnitude drops below 0.3.